Within each font family class, the internal lazy fields that back the weight properties are named inconsistently. The regular weight uses a short field, `_regular`, but the bold weights use longer camel-case names like `weight700Font` and `weight800Font`. This happens in NanumGothic, NanumGothicCoding and NanumMyeongjo. Because of the mismatch, the classes are harder to scan and harder to extend when a weight is added. The internal field names should follow one convention across all weights. The public `Regular`, `Weight700` and `Weight800` properties must keep their names and behaviour.

Each nested family class holds one `Lazy<Font>` per weight, and a public static property returns that field's `.Value`. The field for the regular weight is `_regular`. The bold weights use `weight700Font` and, where the family has it, `weight800Font`, and each one's factory calls the matching loader's `Instance.Invoke(null)`. Nothing is broken. The only problem is that each of these three classes mixes two naming styles. I want the heavier weights to follow the `_regular` pattern, so they become `_700` and `_800`. The names then line up with the numeric weights that the `Weight700` and `Weight800` properties already expose.

Keeping the underscore-prefixed short form is less churn than renaming `_regular` the other way to something like `regularFont`. It also matches what the file probably uses for the other families, such as NanumPenScript, though that still needs a look. The change is a pure rename. The lazy factories, the loaders they call and the public property surface all stay as they are. I also keep the fields `internal` so that nothing changes in what is visible.

Because the fields are `internal`, other code in the same assembly may reference `weight700Font` or `weight800Font` directly. Tests that force loading or check `IsValueCreated` are likely places for that. I need to search the project for those names and update them, or it won't compile. NanumGothicCoding has no 800 weight, so only its `_700` is renamed. No new behaviour needs a test. The existing tests should still pass, and a simple check that `Weight700` and `Weight800` return a non-null font for each family, with repeated calls giving the same instance, confirms that the rename did not break how the fields are wired.